In the variable log grid, switching to another log through the chooser clears the grid and throws away the values of the row currently being filled instead of storing them. An incoming value can also be written when no row is open. After a column's variable is replaced, the column does not behave like other log columns. Values should be kept, and writes with no open row should be ignored.

Today the value-update path formats the value and writes it into lv1.Items[iLine].SubItems[iCol] whenever iLine is below lv1.Items.Count. It never checks for a negative index, and iLine is probably -1 when no row is open, so an arriving value can end up indexing the list with -1. I am widening the guard to require iLine > -1 as well, so such values are dropped the same way values for a missing row already are. In the log-choosing handler, lv1.Items.Clear() runs right after the dialog returns OK. Whatever the open row held is lost at that point. Calling SaveEvents() first stores the row while its cells still exist. Saving later cannot work, because the cells are gone by then.

When a column's variable is swapped in the column handler, the variable that FMng.GetVariable returns for oldItem's VarName is inserted into myVelnonorVars without oldItem's ItemType being set. I set it to "VelnonorVar" so it is typed like the other entries, which probably matters to code I still need to check. Tests should cover three things: a value arriving while iLine is -1 is ignored, switching logs keeps the open row's data, and a replaced column has the right type.